In the Corners game, what the cursor announces about ownership is wrong for one of the two sides. The corners are always described from White's side, so a Black player is told that White's starting corner is "ваш угол". In a game against the computer, checkers are also called "ваша шашка" by whose turn it is, not by which side the human plays. Ownership should be described from the real listener's point of view in both hotseat and computer games.

Right now CellSpeech and the summary speech in the later method decide "ваша шашка" by comparing the cell to _turn + 1. In hotseat that is right, because whoever moves is at the keyboard. Against the computer it is wrong: while the computer is thinking, _turn is the computer's side, so its checkers get called the human's. The corner line is worse. _home and _goal are fixed to White and Black, so "Это ваш угол" always points at White's corner, and Black hears the opposite of the truth, as the existing comment says.

I'll add one viewer property, Me, which is _turn when _hotseat and _human otherwise, and use it everywhere ownership is spoken. For the corners I pick _home or _goal by whether Me is White, instead of swapping the fields, because other logic such as win detection probably depends on them staying fixed. Fixing only the corner line would leave the checker wording tied to _turn. A helper keeps both methods consistent and makes the rule clear in one place. I should check other phrases that say "ваш" or compare against _turn, such as the move prompts. Tests should cover Black in hotseat hearing its own corner as "ваш угол", and a computer game where, on the computer's turn, the human's checkers are still "ваша шашка".